The ball-spawning code in Main is cluttered with redundant handles to the same object. The initial spawn loop keeps a separate GameObject variable only to reach the Rigidbody, and the later respawn looks up the Ball component on an object that is already a Ball. Tidy both spots so they act on the Ball directly, without changing how balls are placed, constrained or pushed.

Right now the initial spawn loop instantiates a Ball, stores ball.gameObject in a local go, and later uses go.GetComponent<Rigidbody>() to check for a Rigidbody and apply the spawn force. The respawn path does something similar in a more roundabout way. It calls ball.gameObject.GetComponent<Ball>() into tempBall, checks it, and then goes through tempBall to get the Rigidbody. That lookup just returns the same component we already hold. Both detours add noise and make it look as if two different objects are involved. Component.GetComponent resolves against the same GameObject, so calling it on ball directly gives the same Rigidbody. Behaviour stays the same: position, rotation, the 0.9 scale, the FreezePositionZ constraint, and the force along ballSpawnForceDir.normalized * ballSpawnForce.

I could go further and reuse the rigidbody local that both blocks already fetch. But I'm keeping the null-guarded GetComponent form so the existing checks stay in place. In the respawn path, the old tempBall truthiness check becomes a check on ball itself, which keeps a guard against a destroyed or missing ball. A quick play test should confirm that the initial and respawned balls still receive the same impulse and stay in the Z plane. This fits the same kind of cleanup going on elsewhere, such as removing redundant casts and unused locals.